In the body-row-count check, the local variable `count` is misleadingly named. It receives the parsed row-count cell, and it is later reused as the out target when the footer's column B marker is parsed. Readers can easily confuse it with `RowCount` or assume it always holds the body row count. I want a name that says what the variable really holds, with no change at all to how the sheet is checked or what messages appear.

Right now the method reads row 1 of the row-count column and parses it with int.TryParse into `count`. If the value is not an integer or is below zero, it shows the "Body row count cannot be determined" message, sets RequiredSheetsFound to false and StopProcessing to true, and re-protects the sheet. Further down, `count` is reused as the out argument when the footer's column B cell is parsed. That parsed result is thrown away, and PastCellValue is set by converting the cell text again. So `count` is really a scratch slot for "last parsed integer", not a count. Its name also sits next to `RowCount`, which invites a mix-up. I'll rename it to `parsedNumber` in the declaration, the first TryParse, the negative check, and the second TryParse. I'm not adding a second variable or reusing the parsed value for PastCellValue, because that would reach beyond a pure rename. Keeping one variable leaves the behaviour identical.

Before renaming, I still need to check whether `count` is read anywhere else later in the method. A missed use would either break the build or, if something with that name exists in an outer scope, quietly bind to it. A test should confirm three things still hold. A non-numeric or negative marker still triggers the message and both flags. A zero value is still accepted. PastCellValue stays -1 when the footer cell is empty or not numeric.